The SceneBuilder screenshot code passes the depth flag to the render-texture helper by parameter name while positional arguments follow it. This breaks the build when that helper's parameter naming or the project's language version changes. Screenshot and backup render textures must still be created with depth.

Both screenshot paths call TextureHelper.GetRenderTexture with a label, then `doDepth: true`, then width and height positionally. The backup-texture path also passes `antiAliasing` by name. A named argument followed by positional ones is a non-trailing named argument. It only compiles under a language version that allows it, and only when the name matches the parameter at that position. So the call breaks as soon as the helper's second parameter is renamed, or the compiler is stricter.

The smallest fix is to pass `true` positionally and keep width and height where they are. Naming every argument instead would tie these calls even more tightly to parameter names. The meaning holds only if the second parameter is still the depth flag, so I still need to confirm the helper's signature. `antiAliasing` stays a trailing named argument, which is fine if that name survives. Its value still comes from `Math.Max(1, QualitySettings.antiAliasing)`, so it is never below 1. Other callers probably need the same change. A check should confirm the big screenshot texture and the backup texture both still get a depth buffer and the expected dimensions.